Several test harnesses each carry their own copy of the same helpers. One runs a parameterized SQL statement against a connection string, and one collects the rows it returns. The copies have already started to drift apart. We want one shared implementation that every harness uses, so that a fix or change to how test SQL runs happens in only one place.

Today each harness implements Exec and Rows on its own: TemplatesEventsTests, the MustInherit Harness class and the Friend Harness module. Each copy opens a SqlConnection, binds the arguments positionally as @p0, @p1 and so on through AddWithValue, and either calls ExecuteNonQuery or reads every row into an Object array with GetValues. The bodies are nearly identical. One harness uses ConnectionString instead of cs and names its row buffer differently. The stub server class in the SqlStub namespace is already the common dependency these tests share, so it is the natural home. I'll add public Shared Exec and Rows methods there. They take the connection string explicitly, because the harnesses hold it in different members.

Each harness method then becomes a one-line delegation that passes its ParamArray straight through. I need to keep the @pN naming and the per-call open and dispose behaviour exactly as they are, so existing SQL in the tests keeps binding the same way. The Scalar helpers are probably duplicated too, but I'm leaving them alone for now. A test should check that @p0 and @p1 bind in order and that Rows returns every column of every row.